When a tab name is created in the shared common database, crearTab can return the wrong id. It takes the largest id in combovalores after inserting, so if another company or session inserts a row at about the same moment, the caller gets that row's id. It should return the id of the row it actually inserted. Keep the 0 result when nothing comes back.

Right now crearTab makes two separate round trips. First it runs the INSERT into combovalores through ejecutarConsultaEscritura and throws away the result. Then it runs "SELECT MAX(Id) from combovalores" through ejecutarConsultaValorUnico and returns that value, or 0 if it comes back null or DBNull. The table lives in the common database for the whole instancia, so every company writes to it. Between the two statements any other session's insert can raise the maximum. MAX(Id) is also only "the newest row" if ids never go backwards, which is an assumption I'd rather not rely on.

I'll put the insert and "SELECT CAST(SCOPE_IDENTITY() AS int)" into one batch and send it once through ejecutarConsultaValorUnico with the crearParametrosTabs(tab) parameters. SCOPE_IDENTITY gives the identity generated in this scope, so other sessions' inserts and trigger inserts can't leak in. I prefer it to @@IDENTITY, which triggers can skew, and to IDENT_CURRENT, which ignores the session. This assumes Id is an identity column, which MAX(Id) already implies but which I should confirm in the schema. I also need to check that ejecutarConsultaValorUnico accepts parameters and returns the first column of the final result set. The null/DBNull guard stays as it is. A test should do two inserts, interleaved or concurrent, and assert that each call returns the id of its own row.